The test helper Play has two ways to feed commands. Run treats each argument as one command, so the multi-line strings from Tap or Repeat must go through Taps or be split with Split('\n') by hand. One entry point should accept both single and multi-line commands, so tests read cleanly.

Right now Run loops over its arguments and hands each string to host.Run whole. Play.Tap returns a began/ended pair joined by a newline, and Repeat builds newline-joined batches. So callers either use Taps, which joins everything and splits on '\n', or they append .Split('\n') themselves. If they forget, a string with an embedded newline reaches host.Run as a single command. Taps exists only to patch over that, and Run and Taps differ for no good reason.

I'll have Run split every argument on '\n' and flatten the pieces before running them. Then Taps adds nothing, so I'll drop it. The callers in RuleTests and JobTests switch to Run and lose their manual Split calls. Single-line commands still come out as one piece, so existing calls behave as before. The output-capture logic from the start offset stays unchanged. Tests should check that Run(Play.Tap(...)) still produces sfx_hit/sfx_miss, and that Repeat batches still drain the hints.